Text filters on live views do not give the same rows as DataView.RowFilter for the same filter on the same data. And and Or are evaluated strictly left to right, so "Age = 28 Or Age = 45 And Name = 'Cid'" groups wrongly. Nothing after an In list is combined. "Not Name = 'Ann'" applies Not to the column rather than the comparison. "Name Like '*ab'" misses values such as "abab". Users port filters from DataView and expect identical results, so the precedence and matching rules should match RowFilter's.

Today ParseCondExpression treats every operator whose Kind is MergeMode.Step1 as one flat, left-associative group. "a Or b And c" therefore becomes "(a Or b) And c". The In operator (ChangeKind.Kind26) is also caught in that loop. It parses its argument list, builds an InExpression and then breaks, so anything after the closing parenthesis, such as "And Name = 'Ann'", is never combined at that level. The unary branch hands every prefix operator to ParseArithOperand. That is right for minus and plus, but it means Not only takes the next operand, not the comparison built from it.

To make And bind tighter than Or, I keep the loop and make the right side of an Or, which is probably the Kind3 type, recurse into ParseCondExpression. And still takes only a ParseCompareExpression. An And chain to the left is folded before the Or, and everything to the right of the Or becomes one whole And chain. This is less churn than adding a separate parse level, and Or ends up right-associative, which does not change its meaning. In and Like (Kind26, Kind27) move down into ParseCompareExpression, next to the Step2 comparisons, so they bind like comparisons. In continues the loop instead of breaking, which lets "Age In (28,45) And Name = 'Ann'" fold correctly one level up. Like falls through to the normal BinaryExpression2 path. For Not, which is probably Kind1, the unary branch parses a ParseCompareExpression, so "Not Age > 30" negates the whole comparison. The comment on the unary branch needs updating to say this.

The Like branch for a leading star currently accepts a value only when the index it is given equals toCompare.Length - operand.Length. Judging by the existing comment, that index is the first occurrence, so "abab" fails. An EndsWith check fixes this, using invariant culture and ignoring case when ignoreCase is set.

A test should build a small collection with repeated-suffix names like "abab" and "xab". It should then check the rows filtered by Or/And mixes, In followed by And, In on the right of an Or, Not before both equality and greater-than, and a leading-star Like. The expected rows are what RowFilter gives for the same filters.